When the person selector is opened in nullable mode, it shows an "unknown person" check box. Whatever the user does with that box, the caller always gets false back through the ref flag, so a deliberate "unknown person" answer is lost. The box should open unticked, and the caller should receive its actual final state. This applies to both the default-title and custom-title overloads, in both places the selector is implemented.

Today, when `nullable` is true, the selector method passes `nullable` itself by ref to `SelectorDialog.Display`. Right after the call it overwrites it with false. The ref value does two jobs. Going in, `nullable` is necessarily true in that branch, so it probably seeds the check box as ticked. Coming out, the reset throws away whatever the dialog wrote. The existing comments say outright that the caller always sees false and that the check box result never reaches the caller. So callers cannot tell "user picked nobody because the person is unknown" apart from an ordinary result, and the initial check box state is probably wrong too.

I'll give the dialog its own local, `unknownPerson`, initialised to false. That keeps the box unticked on open, and I'll copy it back into `nullable` afterwards. Simply dropping the reset and keeping `ref nullable` would still pass true in as the initial state, so a separate variable is the cleaner fix. Both overloads need the identical treatment, and so does the parallel implementation in the other file, so the behaviour stays consistent. The non-nullable branch, which filters out the placeholder PID row, stays untouched. Callers that relied on always getting false back may need a look. A test should drive the dialog with the box left alone and confirm the flag comes back false. It should then tick the box and confirm the flag comes back true, for both overloads.